In the in-app web view, any link whose URL contains "mailto:" or "tel:" anywhere is treated as a mail or phone link. An ordinary page link that carries one of these strings, say in a query parameter, then opens the mail composer or dialer with a mangled address instead of loading the page. Only links that actually start with these schemes should be handed off.

The Navigating handler lowercases e.Url and checks Contains("mailto:") and Contains("tel:"). When either matches, it cuts a fixed prefix with Substring(7) or Substring(4), calls Email.ComposeAsync or PhoneDialer.Open, and cancels the navigation. The substring already assumes the scheme sits at index 0, so a URL holding the scheme further in gets truncated at the wrong spot and hijacked away from normal navigation. Using StartsWith on the lowercased URL makes the check match what the substring assumes, and that is the smallest fix. Parsing with Uri and reading Scheme would also work, but it does more than this needs.

The other checks further down keep Contains, so I'll update the comment to say that only mail and phone links go by their leading scheme. Case is still ignored, because the test runs on the lowercased URL while the substring runs on the original, and both have the same length. A test should check that "mailto:a@b" and "TEL:123" are handed off with the correct address, and that "https://x/?q=mailto:a" navigates normally.